The workbook model cache, and other shared fields in this namespace, have opaque names such as `ajj`, `aju`, `htprgDbNameToCache` and `htprgDbNameToAssembly`. Readers cannot tell what these hold or that some refer to the same thing. The fields should get descriptive names so the code is easier to follow and maintain, with no change in behaviour.

In this file the cache keyed by `workbook.FullNameURLEncoded` is reached as `ajj`. The code calls `TryGetValue` on it in the catch for a corrupt file, where it clears the settings of the cached `ModelCache`, and calls `AddSafe(owner, executionOptions, ...)` on it when a workbook is registered. The comment already says the same key is used in the lookup in ReadWorkbookRepository. Elsewhere, code that stores and replaces settings by workbook identification uses `htprgDbNameToCache`. So a reader sees two names for what is probably one dictionary of `ModelCache` entries, and neither name says what it holds. I'm renaming it to `modelNamesToModelCache` at every use.

This is a pure rename, so the keys, the "clear settings but keep the entry" handling and the `AddSafe` arguments all stay as they are. Alongside it, `aju` becomes `systemWorkingContext` and `htprgDbNameToAssembly` becomes `assemblyCache`, including the doc comment on the context stack. The declarations in files I don't have open need the same rename, and I still need to check any remaining references so the build stays clean. No new test is needed. The existing cache add, lookup and remove paths should pass unchanged, which confirms that every reference was caught.